Tests that open the main window only dispose it in a `using` block and never close it the way the program does. Its board probably keeps its timed refresh running and stays registered in FrmOrderPop.toform1. This leaks state into later tests. Each test should close the main window properly when it finishes.

Right now the map tests, like the settlement, customer and login tests, create the main window with `new SUBPRJ()` inside a `using` block, so the end of the test only disposes it. The program's real close path probably does more. It stops the board's timed refresh and removes it from FrmOrderPop.toform1. Plain disposal skips that step, so a refresh timer or a stale static reference can probably outlive the test and disturb the next one. I'll add a test-side subclass of SUBPRJ that calls Close when it is disposed. Changing SUBPRJ's own disposal would mean touching product code for the tests' sake, and a subclass keeps the declared type SUBPRJ, so each test only changes its constructor call.

There are edge cases. A window that was never shown has nothing to close, so I only close it when it is Visible. On Mono, Close disposes the form again, so a flag has to make sure it is closed only once. The map tests in this file switch to the subclass. So do the settlement, customer and login tests.